Building a filter from the NL-SfB constructor fails. All the given codes end up stored as one nested list inside the range criterion's values, and the code that later reads those values throws on that element. Each NL-SfB code should be usable as a separate match value.

The NL-SfB constructor sets up a DhBereikLijst and calls BL.Waarden.Add(Waarden). That adds the whole list of codes as one element. Later the loop over BL.Waarden looks at each element with type checks for bool, string and so on, and any type it does not handle throws. The nested List is one of those types, so any filter built through this constructor blows up as soon as its criterion is read. The codes were supposed to be flat strings all along.

I could teach the reader loop to look inside nested lists, but that spreads the mistake to every reader. It is simpler to use AddRange so that Waarden holds one string per code, which is what the loop already handles. I will also update both comments so they no longer describe the nested-list case. A test should build the object with several codes, check that Waarden has exactly that many string entries, and check that reading the criterion does not throw. An empty list should give an empty Waarden.